When a word tree is joined to another at an offset, the check for whether its letters would collide with letters already in the target grid looks at where the letters sit now, not where the join would put them. Collisions are missed, or clashes are flagged that would not happen. The check should test the positions after the join.

In the join routine, the first loop over lettersFromWordToAdd takes each letter's position relative to the tree, adds offsetOfAddedWord, and builds the incoming tree's letter map from that offset position. Its comment says the occupancy check is meant to skip the offset. The second loop then calls GetGridIndexOfLetterBasedOnLocalPosition on the raw difference. So the cell it tests against the tree we're connecting to is where the letter is now, not where the join will place it. The map and the occupancy test disagree about where each letter lands, and that is the bug.

The fix is to pass difference plus offsetOfAddedWord into the grid-index lookup too. I'll also reword the first comment so it says both places use the offset. The log message that prints gridIndex will then show the post-join cell, which is what it should show. A test should join two words at a non-zero offset so that one letter's current cell is empty but its target cell is filled, and the reverse case. It should check that only the first case is rejected. Whatever else changes alongside this probably needs a look too.